The model objects behind the designers (tables, views, functions, privileges, triggers and the like) cannot be round-tripped through XmlSerializer. Their collections are held as SortedList or lists of interfaces, and the serializer cannot handle either. We want a new or changed object to be written in the model's XML form and loaded back from a file. That lets a command-line run feed the providers the changed object and print the DDL they produce, with no designer UI involved.

At the moment this class exposes its keys, constraints and indexes as SortedList properties (ListOfForeignKeys, ListOfUniqueKeys, ListOfConstraints) and as a List<IIndex> (ListOfIndexes). XmlSerializer cannot serialize a SortedList because it is a dictionary. It also cannot build instances of an interface element type. So the type fails to serialize at all, or at best loses these members. Constraints get added through a method that sets Parent and keys the entry by Count + 1. That makes the key a position, and we can rebuild it on load.

I don't want to change the public list types, because designers and providers depend on them. Instead I mark those properties [XmlIgnore] and add parallel array properties that exist only for the serializer. ForeignKeysXml, UniqueKeysXml and ConstraintsXml convert through shared ToArray/ToSortedList helpers, which probably sit on a common base since the function class uses them too. IndexesXml casts each IIndex to DB2Index, so any other IIndex implementation would throw on write. Constraints can be subclassed, so I declare both Constraint and CheckConstraint element names so that check constraints come back as the right type. Reading back through ToSortedList does not set each constraint's Parent the way the add method does, so that link probably needs a look after loading.

The other model classes need the same treatment: privileges, function return columns, trigger fields and operation parameters. A test should serialize a table with a foreign key, a unique key, a check constraint and an index. It should then deserialize the result and check that the counts, element types and ordering survive.